A numeric text box with an overridden parser is inconsistent. IsValid uses the custom parsing, but Value still falls back to the standard double parsing. Text the custom parser accepts can be reported as valid while Value returns the default. Value should honour the overridden parser too.

Right now IsValid calls OnParse and then checks the limits. The Value getter calls double.TryParse on Text directly and returns DefaultValue when that fails. The comment above the OnParse call even says an overridden parser affects only IsValid. So a subclass that accepts a custom format, for example a unit suffix or a different decimal separator, can have IsValid report true while Value silently returns DefaultValue. The reverse can also happen: text the override rejects can still yield a number. The fix is to have Value call OnParse as well, so there is one parse path. I'll also update the comment so it says the override affects both getters.

The clamping of out-of-range text to the nearest limit after parsing stays as it is. With no override, behaviour is unchanged as long as OnParse defaults to double.TryParse. That is probably the case, but I should confirm it. A test should subclass with a custom OnParse and check that Value returns the parsed number for text only the override accepts. It should also check that Value returns DefaultValue for text the override rejects.